The viewport's check for whether the camera has moved since it was last applied relies on value tuples and tuple equality. These are also used in several other files, and the project now needs to build without that language feature. The viewport should keep working exactly as before: when the camera's target, offset, width, heading or attitude changes, the view follows before the next frame is drawn, and nothing is reapplied when they stay the same.

Right now `mAppliedCamera` and `CameraState` are both five-element tuples of the camera's target position, offset, width, heading and attitude. The `CompositionTarget.Rendering` handler compares them with `!=` and calls `ApplyCamera` when they differ. That comparison is tuple equality, which compares each element with its own `==`. The same tuple style appears in other files, and those are being reworked as well. I am replacing the tuple here with a small private class, `CameraSetting`, that has readonly fields and a constructor.

The main trap is equality. If I only swap the type and keep `!=`, the handler compares references. `CameraState` builds a new object on every call, so they would always differ and the camera would be reapplied on every frame. I could override `Equals` and the operators, but that is more surface than this one check needs. A plain `IsSameAs` that compares the five fields with `==` makes the intent explicit and keeps the per-element semantics the tuple had. That includes NaN never comparing equal, which is unchanged behaviour. The field must also never be null, so I initialise it to a zeroed setting, which matches the old default tuple.

`ApplyCamera` probably stores `CameraState` back into `mAppliedCamera`. That assignment still compiles, but it needs a look. The class allocates once per frame, which is a small cost. A test should pin down two things: changing any one of the five values triggers exactly one reapply on the next frame, and unchanged state triggers none.